The tray agent's external tasks ignore their per-event settings in the tray agent's own contexts. A task can be set not to run at logon, or not to run on refresh. The tray agent's first run, which it starts as Startup, should count as a logon. Its menu-driven refresh, which it starts as Service, should count as a refresh. Users who disable a task for one of those events should see it skipped only for that event and run for the other.

The external task controller takes an execution context and a refresh type. It reads each task's advanced options, serialized in Reserved01, to decide whether the task is enabled for the logon event or the refresh event. That decision probably only recognises the contexts a regular agent uses. So when the tray agent runs as Startup or Service, the controller likely classifies the run wrongly, or not at all, and the logon and refresh switches don't take effect.

I want the classification to follow what the tray agent means by each run. Startup is its logon. Service is its refresh. The refresh type travels alongside the context, Desktop for the first run and Split for the menu refresh, but the execution context is what says logon versus refresh. So I'll map the two contexts explicitly rather than infer the event from the refresh type. Other contexts, such as the Lock context that triggered-task runs use, probably shouldn't pick up either event flag. I still need to check that their handling stays as it is.

The test sets up two tasks. The first has the logon event disabled and the second has the refresh event disabled. Each one runs /bin/sh to create a marker file in the temp directory. On a Startup/Desktop run, the first task must not create its file. I then clear the second task's file. On a Service/Split run, the first task's file must appear and the second's must not. That checks that each context maps to the right event.